If the player's faction reply arrives before the avatar catalogue card has been read, avatar lookups iterate a null index list and throw. The faction reply then never reaches the mediators. Lookups should simply find nothing until the catalogue exists, so the session keeps working in either order.

Right now GetPropertyIndex and Find both iterate StaticCards.Avatar.AvatarIndexes directly. That property stays null until the catalogue card's reply is parsed, and the faction reply can come first. When it does, handling the faction fills the empty avatar description with the faction's default, which probably goes through these lookups. The foreach over null throws, and the reply is lost before any view sees it.

I'll put the read behind a single private Indexes property that returns an empty list when the catalogue is missing. Both loops then read through it, and no caller has to remember a null check. An empty list keeps the existing "not found" paths: GetPropertyIndex returns 0 and Find returns whatever it returns on a miss. Whether the default-description code handles that miss gracefully still needs a look. The test should run the faction reply with no catalogue loaded, assert that the reply reaches a mediator, and assert that Me's avatar description is no longer empty.